When the player pushes a crate across a sound tile, nothing is heard. No enter or exit sound plays, and nearby enemies get no noise event. Only the player seems to trigger these tiles. Pushed boxes should set off the tile's sounds like anything else moving over it, so stealth puzzles that use sound tiles behave consistently. This needs a regression test too.

The box's move code already probes below itself after a step. It checks for water and sets or clears isIntoWater, then resets the collider centre used for moving blocks. It never asks whether it has landed on something on the SoundTile layer, so SoundTile.Sound is never called for a box. My plan is to add a second downward probe in that same post-move block. It uses CheckCollider from just above the box, cast along Vector3.back, masked to the SoundTile layer. If it hits something with a SoundTile component, I call Sound(gameObject, direct). Putting it next to the water check keeps all landing reactions in one place. I would rather not make the tile detect boxes itself, since Sound already takes the mover and direction, so the tile can probably tell entering from leaving on its own. I still need to confirm that.

The test should pin down both halves. I put the crate at (0,-1) and the tile at (0,-2), with an enemy three tiles away at (3,-2). After one push down, the box should sit on the tile, the enter clip should be the one playing, the seeker's lastSoundSize should be 3, and no exit sound should have played yet. A second push moves the box to (0,-3), and then the exit clip should play. Clearing arrivalSound and passSound keeps those two from muddying the assertions.